Only the two battle tests that call BattleRun.FreshStart at their start get a process-like clean slate. Every other test also inherits state a new process would not have. This includes spawn pools holding models the frame loop's reset destroyed, the result view's last-setup time on a clock the reset restarts, and event handlers owned by destroyed components. A stale handler can throw and keep an event's remaining handlers from hearing it. Tests then pass or fail depending on what ran before them. Every test should start as after a fresh process, with no per-test opt-in call.

BattleRun.FreshStart does three things. It replaces GameFramework.Pools' private static _instance with a new instance. It zeroes CopyBattleResultLogic.timeCache. It walks UIEventMgr's dicEvents and, for each handler whose Target is a destroyed UnityEngine.Object, calls RemoveFix. Only the two battle tests call it, just inside GameSession.InMainCity. Meanwhile the session setup already has FreshProcess, which exists to clear what a logout and a process end would clear. The leftovers FreshStart handles belong in that same category. They are stale because an earlier test's reset destroyed their objects, not because a battle test ran.

Keeping an opt-in helper is the fragile option. Any test that fires an event after a previous test destroyed a listener can hit a dead handler. That handler would throw, and the other handlers on that event would not hear it. A test that fires no event may still pick up a destroyed model from the pools. Putting the work in FreshProcess makes it apply to every session. So I remove FreshStart and its two call sites.

Order inside FreshProcess matters. I put the handler pruning first, before GameController's reset runs through OnLogout and the handlers, so the logout path does not trip over a destroyed owner. The statics BindingFlags constant must move to the top so the pruning can use it. The pools and timeCache reset can sit with the other static resets after the connection is closed. The pruning loop has two details to keep. It iterates a copy of the keys because RemoveFix changes the dictionary. It uses ReferenceEquals against null together with Unity's overloaded bool, so static or plain-object handlers stay and only destroyed Unity components go. Null entries are skipped. FreshProcess's summary comment should list the new items.

To test this, the two battle tests must still pass without their explicit call. Tests that ran cleanly only in isolation should now pass in a full run, in any order. A useful check is a run where a prologue is left before its plot ends and a later test fires the plot's end event. That later test must not throw, and the live handlers must still receive the event.